The boot file setting editor in the parameter parts editor does not build. It compares and assigns row data types using "invalid", "protocol unit" and "system object" values that the boot file data type set no longer has. That set now holds only the kinds with a fixed file name, numbered after the general kind indexes. Please make the editor use the kind values the rest of the boot file code uses. Rows with no type, protocol rows and expansion unit rows must keep their current behaviour: locking, display names and blank-reset.

Today this file uses enuBOOTFILE_DATA_TYPE for every kind it needs. It uses BOOTFILE_DATA_TYPE_INVALID in three places: to cancel text editing on untyped rows, to show the raw file name in the display-name switch, and to reset the type when the DataTypeName cell is blanked. It uses BOOTFILE_DATA_TYPE_PROTOCOLUIT and BOOTFILE_DATA_TYPE_SYSTEMOBJECT in the display-name switch and in IsFixedDataName. The enum as now declared has only FAW, OS, BOOTOS, BOOTSTOPKEY, BOOTSTARTKEY and COPY, starting at 0x10. Its comment says the remaining kinds are KindIndex values that stop at 0xf. So those three references resolve to nothing, and the fix is to point them at the matching KindIndex members.

The mapping follows the sibling code. It already compares against KindIndex.ExUnitParameter and KindIndex.ProtocolParameter when it builds data names from an IO number. The chooser describes expansion unit and protocol pointer kinds as the ones that take a unit. So PROTOCOLUIT becomes ProtocolParameter, SYSTEMOBJECT becomes ExUnitParameter, and INVALID becomes KindIndex.None. I'll leave the Japanese comment on that switch arm as it is. I also keep the six fixed-name kinds on enuBOOTFILE_DATA_TYPE, because they still exist there and their values are meant not to overlap KindIndex.

I considered adding the three missing members back to enuBOOTFILE_DATA_TYPE. That would create a second name for the same number, and the row data would be written from two vocabularies. The other file already uses KindIndex for dwDataType (ReconstructionInfo, ProgramFile and so on), so KindIndex is the only consistent choice. Using the same names everywhere also means the chooser, which maps a row's type through ConvKindToTreeItem, sees what this editor writes.

There are a few edge cases. The code keeps the existing casts, (Byte) and (byte) in most places and (UInt32) in IsFixedDataName, against a field the other file assigns from uint. Since KindIndex stops at 0xf, a byte cast doesn't truncate, but I should confirm KindIndex.None's actual value rather than assume zero. The blank-reset path must write None so that the next BeforeEdit check cancels text editing on that row and the display falls back to the raw file name. IsFixedDataName now mixes the two enums, and that is correct only as long as their ranges stay disjoint, which the enum comment promises. The case labels also have to stay distinct constants, or the switch won't compile.

Other things still need a look. Any remaining reference in this assembly to the removed enuBOOTFILE_DATA_TYPE members or to DataType.KindIndex should move the same way. Where KindIndex comes from in this file's usings needs checking too; the sibling file aliases the project namespace as Project. For tests, I'd pin down these behaviours. IsFixedDataName should return true for ProtocolParameter, ExUnitParameter and each fixed kind, and false for None and for an ordinary kind such as ProgramFile. Blanking the DataTypeName column should set the row to None and lock its text editing. A protocol or expansion unit row should still show its unit-based display name, and a None row should show its file name unchanged.